The persistence manager has accumulated small readability and efficiency problems. The file-loading methods name their StreamReader "writer" and hold the file contents in a variable called "pippo", which makes the read paths confusing to follow. Computing the next run or lap number copies the whole item list before taking its last element, which wastes allocations for nothing. ResetTabConfig declares its collection as null and only assigns it on a later line. Please tidy these spots so the code reads clearly, without changing any behaviour, file formats or numbering rules.

The manager loads several JSON files: a LapReport, a Lap, the ReportConfig collection and the TabConfig collection. Each loader opens a FileStream for reading, wraps it in a StreamReader, reads the whole file into a string and deserializes it with JsonSerializer. In every one of these the reader variable is called "writer". In the LapReport and Lap loaders the string is also called "pippo", while the two config loaders already call it jsonString. Nothing is wrong at runtime, but anyone reading the code stops at a "writer" that only reads. I want the read paths to say what they do.

I plan to rename the reader to "reader" in all four loaders, including the Close call in each finally block, and to call the string jsonString in the two lap loaders so they match the config loaders. These are local renames inside using blocks, so no other code can see them. The try/catch/finally layout, the casts and the deserialization targets stay exactly as they are. The explicit Close inside a using block is redundant, but it is harmless, so I'm keeping it and only renaming it. This is meant to be a naming cleanup, not a change in how errors are handled.

The progressive-number code for new runs and laps calls Items.AsList().ToList().LastOrDefault(). AsList presumably already gives a list view of the items. The extra ToList copies every element just to read the last one. Dropping it leaves LastOrDefault running on the AsList result directly. If that result is an IList, LastOrDefault can index to the end instead of walking the sequence. The value is the same either way, because the comment says runs are kept sorted by progr ascending, so the last item still has the highest progr and gaps are still not refilled. I still need to check what AsList returns, so I'm sure dropping the copy is just an optimisation. For example, it must not be a lazy view that something could change while it is read.

One edge case matters here. LastOrDefault on an empty sequence returns null for a reference type, and reading .progr from null would throw. The run code sits inside an existing guard whose condition I should confirm. The lap code is guarded by Run.Items.Count > 0. The same guards apply before and after, since removing ToList does not change emptiness. So the null case is exactly as covered as it was.

ResetTabConfig declares tabConfigs as null and then assigns a new ObservableCollection two lines later. I'll merge that into a single initialised declaration. Nothing reads the variable between the two points, so behaviour is identical.

No callers or other files need to change, because every rename is local and no method signature changes. For tests, I'd pin down behaviour rather than the names. Loading a valid LapReport, Lap, ReportConfig or TabConfig file should give the same objects as before, and a malformed file should still take the existing catch path. Adding a run after runs 1, 2 and 5 should give 6. Adding the first lap to an empty run should give the default starting number, and later laps should get the last progr plus one. ResetTabConfig should still return the same default tab layout.